Callers today have to write PropertyTypeKindUtils.GetPropertyTypeKind(x) and PropertyWriter.GetParsedValue(info, value) in full. I want to call these helpers directly on an IPropertyType, a PropertyInfo or a value, for shorter and more readable code. Existing static-style calls must keep compiling.

PropertyTypeKindUtils is already a static class. Its two GetPropertyTypeKind overloads take an IPropertyType or a PropertyInfo as an ordinary parameter. The IPropertyType overload forwards Type, Name and ByteArrayFormat to a third overload. Marking the first parameter of each overload with this makes them extension methods, and the bodies stay as they are. Extension methods are only allowed in a non-generic static class. PropertyWriter is currently a plain class, so it also has to become static before GetParsedValue(PropertyInfo, object) and GetParsedBoolValue(object) can be extensions. Before that I need to check that nothing creates a PropertyWriter or relies on instance members.

Putting this on GetParsedBoolValue makes it show up on every object, which is noisy, but I am following the request. Static-style calls still resolve, so callers elsewhere can move over one at a time. I need to look for any ambiguity with other GetPropertyTypeKind extensions already in scope. A test should check that calling through the extension form gives the same result as the static call, for example an enum property giving a list kind and an empty string giving null for a nullable number.